The mod's Harmony patch setup is inconsistent and fragile. Each patch class hard-codes its own Harmony ID string, names its own prefix or postfix handler as a plain string, and passes long runs of redundant null arguments. A renamed handler would fail silently at runtime. I want this tidied without changing what gets patched.

Right now AirplaneModelSwapPatch, FlameColorPatch and InspectorsManagerPatch each build a Harmony instance from a literal such as "com.evvanor.minerstatuemod.airplaneswap". Each one then finds its own handler with a string like "GetClonedPrefabOrEmptyGo_Prefix" and calls AccessTools.Method, HarmonyMethod and harmony.Patch with trailing nulls. Those nulls only repeat the parameter defaults. The risk is the handler strings: if someone renames a handler, the build still succeeds and the patch breaks at runtime. I'll switch the three ID literals to a HARMONY_ID constant. It isn't defined in these edits, so I still need to confirm it exists, what value it has, and whether it is shared across the classes or defined per class.

For the handlers I'll use nameof, which works because each handler lives in the same class that registers it. The target names on game types, such as "GetClonedPrefabOrEmptyGo", "Create" and "Activate", stay as strings. I'll drop the trailing nulls and replace new Type[0] with Type.EmptyTypes. Neither change should affect which methods get resolved. If HARMONY_ID turns out to be one shared value, anything that unpatches by ID would now remove all of these patches together, so I need to check for that. A test should confirm that all three patches still apply, that each Log.Info line is still written, and that s_patched ends up true.